The method that builds the ProjectID search-folder expression is harder to read than it needs to be. The fallback branch uses an unclear variable name, `iParent2`, and the result is copied through extra temporaries before being returned. The code should be tidied up without changing any behaviour.

Today, in the else branch, the method reads the numeric setting `SavedQueryParentSetting` into `iParent2`. It stores that value in `m_seachFolder` and throws "ods search folder not found" when the value is zero or negative; otherwise it assigns the value to `result`. After the branches, `result` is copied into `updatedQueryParent`, wrapped in an `Expression` with `RelationalOperator.EQ` on "ProjectID", stored in another local, and returned. The name `iParent2` says nothing about what the value is. The two trailing locals add nothing either.

I'll rename the local to `searchFolder` and return the new `Expression` built directly from `result.ToString()`. I'm deliberately not renaming the misspelled field `m_seachFolder`, because other members may depend on it, and that rename would be a broader change. The `0 >= searchFolder` guard, the exception text, and the field assignment stay the same, so a test should confirm that a positive setting yields a ProjectID EQ expression with that value and a non-positive one still throws.